The achievement checks look up player-pref flags by typing the key strings inline, and the social login code does the same with its own keys. A mistyped key would silently read false and never unlock an achievement. Each key should be defined once and shared by every caller.

Right now AchievementsController checks achievement 1 and achievement 2 by calling JKPlayerPrefs.Instance.GetBool with the literals "FACEBOOK_PRESSED_KEY" and "CREATED_ORANGE_KEY". Whatever code sets those flags probably writes the same strings somewhere else. GetBool on a missing key likely returns false. So a one-character mismatch between the writer and this reader would not fail loudly. The achievement would just never fire. JKGameServices has the same pattern with "WAS_TRIED_TO_LOGIN_IN_SOCIAL_KEY" and "SHOULD_TO_LOGIN_IN_SOCIAL_KEY".

I'll route these through named members on Constants rather than keep local string copies in each class, so the compiler catches typos and every site shares one definition. The constant values must stay byte-identical to the current literals, or existing saved prefs stop being found. I still need to check that the code which sets FACEBOOK_PRESSED_KEY and CREATED_ORANGE_KEY switches to the same constants. A test should confirm that setting each flag through the constant makes the matching achievement check true, and that a pre-existing pref stored under the old literal is still read.